The cutscene log reports the lifeform's highlight changes, but it also reports the player's ordinary selection glow ("glows …", "off"). This makes the cutscene trace noisy and misleading. The log should report only the cutscene's own pulsing: when pulsing starts, with its colour, and when it stops.

Right now the watcher finds "Lifeform", reads its HighlightingSystem.Highlighter, and builds a three-way string. If `flashing` is set it gives "pulses" plus `flashingEndColor`. If `constantly` is set it gives "glows" plus `constantColor`. Otherwise it gives "off". The constant glow probably comes from the selection highlight (HighlighterController's), not from the cutscene. So hovering or selecting the lifeform logs "glows"/"off" lines that have nothing to do with the cutscene.

I will drop the `constantly` branch and collapse the states to two: pulsing (with the colour in parentheses) and "stops pulsing". The first-line guard currently checks `highlight != "off"`. It becomes a check on `h.flashing`, so a non-pulsing lifeform at startup prints nothing. That is safe because `highlight != null` already implies `h` is non-null. A null `h` still yields null and skips logging. A test should check that toggling the constant glow logs nothing, and that starting then stopping flashing logs exactly the two lines.